The day-plan scheduling code has misleading names. The helper that finds the schedule active at a given time is named as if it returned several "play schedules", yet it returns a single DayPlanSchedule or null. The channel it resolves is held in an opaque local, c1. These names should say what they hold, so the scheduler is easier to read and maintain. Behaviour must not change.

The private helper getDayPlaySchedulesIn(DateTime) first fetches DayPlansModule from the ApiModulesRegistry and returns null when that module is not Enabled. Otherwise it yields one DayPlanSchedule. Its name has a typo ("Play" for "Plan") and a misleading plural, so I rename it getDayPlanScheduleIn. It is private, so the only caller I need to update is the one in the same class that assigns to dps. I still need to search the project for any reflection or string use of the old name. In that caller, the channel is looked up first in PlaylistModule's Objects and, failing that, in MixModule's Objects, and is held in c1. I rename it channel throughout: the null check, the lookup fallback and the call to Player.StartPlay.

This is purely a rename. The enabled check, the dps != currentDayPlanSchedule guard, the SingleOrDefault lookups, the Info and Error log messages and the order of playlist-before-mix all stay as they are. I am not fixing logic here, such as SingleOrDefault throwing on duplicate ids, because that would mix a behaviour change into a cleanup. The same naming pass covers other files: BackgorundReserveDownload, dialogCompetion, qq and al. No new test is needed. The existing schedule tests should still show that an active schedule starts its channel, and that a missing channel logs the error.